If the local web server fails to start (for example, the port is taken), the PelritorConnect session leaves things half set up: the PIN timer keeps running and the server object is never cleaned up. Separately, the history endpoint can misbehave when history changes while it is being sent. Both should be fixed.

At startup the service creates a `LocalWebServer` and awaits `StartAsync(ConfigureRoutes)` before setting `_isRunning`. If that call throws, `_pinTimer` stays alive, `_server` holds a half-started instance, and `_isRunning` stays false. A later stop or dispose probably checks that flag, so nothing cleans up. I'll wrap the start in a try/catch that disposes the timer and the server, nulls both fields, and rethrows so callers still see the failure. I'd rather undo everything locally than set `_isRunning` early and route through the normal stop path, which probably assumes a fully started server.

In `/api/history`, `Results.Json(_history)` serializes the live collection after the lock is released, because the result runs later. So a concurrent add can change it mid-enumeration. Taking a `ToArray()` copy inside the lock fixes that. Tests should check that a start failure leaves no timer or server behind and still throws, and that history returns a stable copy.